The bitmap helpers in our framework library are hard to read. Some parameter names are misspelled: PixelReplace takes "samehColor", and PixelReplaceSameAndBrighter and PixelReplaceSameAndDarker take "basehColor". The centre-point helper wraps integer arithmetic in needless conversions, and resize copies its scale factor through an extra temporary. These names show up in IntelliSense and in any call that uses named arguments, and the noise makes the code harder to review. Please tidy this up so the public parameter names are spelled correctly and the arithmetic reads plainly. Behaviour must stay exactly the same.

The centre-point helper adds half the bitmap's width and height to the point and then moves Y up by 30. Each half is computed as bitmap.Width / 2 or bitmap.Height / 2. Both operands are int, so the division is already integer division, and wrapping the result in Convert.ToInt32 does nothing. I want the expression to say what it does: p.X plus Width / 2, and p.Y plus Height / 2 minus 30. The result stays the same. The comment above it still holds: odd sizes round down, and a point of (10,20) on a 101x80 bitmap still gives (60,30).

In resize, the code declares a double named tempval and sets it to either width over target width or height over target height, depending on which ratio is larger. It then copies that value into ratio, which was already declared and set to 0d. The temporary adds nothing. I will assign ratio directly in both branches and drop tempval. The comparison that picks the branch keeps its strict greater-than, so when the two ratios are equal the height branch still wins. The Math.Ceiling calls on mg.Height / ratio and mg.Width / ratio also stay as they are, so the computed width and height do not change.

The parameter renames are the one part that is not purely internal. samehColor becomes sameColor, and basehColor becomes baseColor in both the brighter and the darker variants. Positional callers are not affected. A caller that uses named arguments, such as samehColor: someColor, will stop compiling, so I still need to search the solution for those names before I make the change. Inside each method I have to update every use of the old name. PixelReplace passes the parameter to IsSamePixel. The brighter and darker variants pass it to IsSamePixel with a tolerance of 0 and also read its R, G and B channels in the strict comparisons. The XML summaries do not mention the parameter names, so they need no edit. The remarks about in-place editing and about alpha never being compared also stay true.

I considered doing more, for example replacing GetPixel and SetPixel with locked bits, or giving resize a guard against a zero target size. Either one would change behaviour or performance in ways this cleanup should not, so I am leaving them alone. The goal here is readability with zero behavioural change. The companion cleanups elsewhere in the library follow the same rule. They include dropping int.Parse(x.ToString()) around lengths, removing unused locals, and renaming a loop variable and a region title. Each is local and keeps the same semantics.

For edge cases, odd widths and heights still truncate toward zero in the centre calculation. In resize, when the width and height ratios are equal, the else branch still applies. In the pixel methods, pixels that equal the base colour still count as matches. The brighter and darker checks still require all three channels to be strictly greater or strictly lower, so (150,150,100) against a base of (100,100,100) still gets notMatchReplaceColor.

Tests should hold that behaviour in place. The centre helper should still return (60,30) for (10,20) on a 101x80 bitmap. resize should still produce the same output dimensions for a landscape source, a portrait source and an equal-ratio source. PixelReplace with diff 10 should still treat (108,95,110) as matching (100,100,100). Finally, the brighter and darker variants should each be checked against a pixel where one channel is equal and the others are beyond the base, which should not match.